When a report or previous report contains the text "<!--", the exported HTML page embeds data that is no longer valid JSON, so the page probably fails to load the report. The escaping should keep the data valid JSON that decodes back to the original text, while still stopping the browser from misreading the script content.

Export serializes the report and the previous report, then rewrites the text so it cannot break out of the script element. "</" becomes "<\/", which is a legal JSON escape. "<!--" becomes "<\!--", but "\!" is not a JSON escape at all. A JavaScript string literal would quietly read it as "!", but a strict JSON parser rejects it. If the page parses this block as JSON, which is probably how it is read, one comment-like string in a report breaks the whole page.

I'll write the "<" as "\u003C", which is a proper JSON escape. The browser's tokenizer never sees "<!--", and parsing gives back the exact original text. I'm keeping the "</" rewrite as it is, since it is already valid. The two replacements don't interact: rewriting "</" never produces "<!--". A backslash just before the "<" is already doubled by the serializer, so the new escape stays well formed. A test should put "<!--" and "</script>" into report strings and check two things: the exported data contains no literal "<!--", and it parses as JSON back to the same strings.